Several identifiers carry misspellings, such as the arena activator's flag `displayAcitonMessage`. The sibling zone class repeats it, and HUD and store code have similar slips. They make the code harder to search and read. They should be spelled correctly, and game behaviour must not change.

In CharlieZoneArenaActivator, the private bool `displayAcitonMessage` starts true. It gates whether `infoMessage.Display` shows `actionMessage` on entry, and it is set to false afterward so later entries spawn with no delay. The only problem is the misspelled name. CharlieZone has the same flag with the same typo. Nearby code also misspells `weaponRecHander`, `GetCategotyItems` and `tranitionOption`. I'm fixing all of these together so that searching for the correct spelling finds every instance.

The flag is private, so renaming it touches only its declaration, the condition, and the assignment in this class. Nothing outside the class can reference it. I'll still grep for any reflection or serialized references by string. The StoreMenu method is also private. The `LoadMenuAsync` overloads only rename parameters, though callers using named arguments would break, so that needs a look. No behaviour changes, and a compile plus a quick check that the message still shows only on first entry is enough.